The screen-management library ships a default look for menus: the title is centred at the top, entries are stacked and centred, and the selected entry pulses. Every game ends up overriding this anyway, and the library shouldn't impose a visual style. The library should provide only menu behaviour. Each game should supply its own title drawing, entry layout, and entry rendering. Existing menus and tests should keep working through game-side implementations.

Right now MenuScreen has virtual defaults. UpdateMenuEntryLocations stacks entries downward from TitleHeight, centred on the viewport width. DrawMenuTitle draws menuTitle centred in the title area with MenuFont, falling back to Owner.Font. MenuEntry's Draw, GetHeight and GetWidth do their own font measuring and pulsing. These defaults tie the library to one appearance. I'll make UpdateMenuEntryLocations and DrawMenuTitle abstract. I'll also make MenuEntry abstract, with abstract Draw, GetHeight and GetWidth. Keeping the virtuals as a fallback would let subclasses silently inherit a style nobody asked for. Abstract members force each game to decide.

The cost is that every concrete MenuScreen and MenuEntry subclass, and anywhere that creates MenuEntry directly, now has to provide implementations. The game's own menu classes probably should take over the old centred layout so nothing looks different. The test Menu needs to derive from the game's menu screen, MyMenuScreen, and add MyMenuEntry items, so that assembly needs a reference to Collect.Menus. Tests should still check selection and input handling through those subclasses. Draw is still called with UpdateMenuEntryLocations before each draw, so layout timing doesn't change.